There is no test covering what happens when a not-yet-bought book is registered as owned from the not-yet-bought list dialog. We want coverage that this action stores the book, with its title and ISBN, in the owned list for its category, and that closing the dialog afterwards returns OK. Without it, this path could break unnoticed.

The existing tests in this class build settings with 試験用.Make設定, drive dialogs by invoking private handlers through 試験用.Call, and probably use an in-memory store (メモリ) in place of the file system. Open未購入本 appears to open a DlgNotBuyYetShow with a prepared not-yet-bought entry and hand back that memory. The toolStripMenuItemAddOwn_Click handler moves the selected entry into the owned data. Nothing verifies that the record actually lands in the owned store, rather than only leaving the screen list.

I am adding one fact-style test. It clicks the add-to-owned menu item and then the close button. It then reads the owned list back through DataLoadSave.ReadOwn on the same memory, with category 0. It asserts exactly one entry, titled "空の旅人" with ISBN "978-4-0000-0001-1", and a dialog result of OK. Reading through the public loader tests the data that is really saved, not internal state. Category 0 probably matches the fixture's entry, and that is worth confirming in Open未購入本.